Managed code cannot subscribe to the CVCError event of the CVCDrawGraph control in the usual .NET way. Handlers written as `CVCError += handler` should attach to the control's COM connection point, so callers get error notifications the same way as on other controls.

CVCDrawGraphClass claims to implement _DCVCDrawGraphEvents_Event, but it declares no CVCError event. The event provider still exposes the handler hook only as a plain add_CVCError method, not as a real .NET event. So the `+=` syntax has nothing to bind to on the coclass. I'm turning the provider's add/remove into a proper event with accessors, and I'm defining _DCVCDrawGraphEvents_Event with the ComEventInterface attribute pointing at the provider. That leaves the coclass needing only an extern CVCError declaration, and the runtime routes it through the provider. Hand-writing forwarding methods on the class would instead duplicate the sink bookkeeping that the provider already does under its lock.

This is the same pattern I'm applying to CVBlobClass for its four events. The provider also gains a finalizer that unadvises any remaining sinks, guarded by a try/catch because the control may be gone by then. A test should check several things. Adding a handler advises exactly one sink. Removing it unadvises only the first matching helper, so a handler added twice needs two removals. Removing with nothing subscribed does nothing.